Comments in the service classes name error codes that don't exist. Examples are NoData404, UnableAdd400, NotFound404, BadRequest400, G04_NotFound and G02_BadRequest. The code actually throws StatusCodeEnum.NotFound and StatusCodeEnum.BadRequest. A reader who searches for the name in a comment finds nothing. The comments should use the real enum member names.

In this service, GetById filters on Id, Eid and Active and throws ApiException(StatusCodeEnum.NotFound) when nothing matches. Insert throws StatusCodeEnum.BadRequest when BulkInsert returns an empty result. Update calls GetById before BulkUpdate. The comments above these describe that behaviour correctly but refer to NoData404 and UnableAdd400. Those names don't match the enum members the code uses. They probably come from an older naming scheme. The other services have the same drift in other spellings, such as NotFound404, BadRequest400, G04_NotFound and G02_BadRequest.

I'll change only the comment text to NotFound and BadRequest, so it matches the expressions below it. No executable code changes. I considered adding the numeric status back in a different form, but bare member names are easiest to grep and can't fall out of sync with a suffix. Nothing can be tested here, but a search afterwards for the old suffixed or prefixed names should come back empty. The services that aren't part of this pass still need that search run over them.